The plug-in's hardware info code has grown leftover temporary variables that obscure what it does. The auto-refresh path copies the WMI property collection into a second local and then uses only that copy. The value-list formatting compares the running text against a saved "last text" that is always empty. Both language-string helpers store their result in a local only to return it. These make the code harder to read and review. I want them tidied up so each piece says plainly what it does, with no change in behaviour or output.

In the auto-refresh branch the code fetches the instance collection for `wmiProperties`, then assigns `wmiProperties` to a local `aWMI`. Everything after that uses `aWMI`: the null check, the loop over entries matched by `InstanceIdx`, the `FillPropertyList` call, and setting the node's `ImageIndex`, `SelectedImageIndex` and `Text` from `IconIndex`, `SelectedIconIndex` and `TagName`. The alias is a reference copy with no reassignment in between, so reading `wmiProperties` directly gives the same result and removes a second name for one object.

In the value formatting, `Text` starts as `String.Empty` and `lastText` is set from it right away. Neither changes before the `foreach` in the branch that joins `ValueList`, because `Text` only gets "(null)" in the other branches. So `Text != lastText` is exactly `Text != String.Empty`. Writing it that way states the intent: put a separator before every value except when nothing has been written yet. I'll cut the comment to match, since it no longer needs to explain the odd comparison. It should still say that an empty first value also suppresses the next separator, because that remains true. I am not changing that behaviour here. This is a readability pass only.

The two `GetLanguageString` overloads each keep the early return of `strDBKey` when `krcModel` is null. Otherwise they store the result of `krcModel.Language.GetLanguageString` in `returnString` and return it. Returning the call directly is the same. I considered leaving these alone as harmless, but they sit next to the other cleanups and are trivially equivalent. Nothing outside these methods refers to the removed locals, since they are method-scoped, so no other code needs to change.

Because the aim is no change in behaviour, a test should pin down that output is identical. Formatting a value list should still give "(null)" for a null list. Multiple values should be joined with "; ". A list whose first value is empty should still produce the same string as before, with that separator quirk intact. A refresh of a node should still fill properties only for entries whose `InstanceIdx` matches the 1-based instance position. It should also still set the node's icon indexes and text from the property collection. The language helpers should return the key when no model is set and the looked-up string otherwise.